Drawing a plain coloured rectangle with EGUI is clumsy. Every call site has to wrap its Color in EGUI.SolidColorTex before passing it to DrawQuad, and the HUD code in PlayerGUIold does this for the experience bar, the skill cooldown overlays and the not-enough-mana overlay. Callers should be able to hand DrawQuad a Color directly, so that solid-colour HUD drawing reads cleanly and stays the same everywhere.

Right now PlayerGUIold builds a texture from every colour it wants to fill with by calling EGUI.SolidColorTex, and then passes that texture to DrawQuad. It does this for the resource background and experience fill, the cooldown rect whose height is scaled by GetRemainingCd, and the full skill rect when enoughMana is false. HealthBar and EGUI's own border drawing follow the same pattern. I am giving DrawQuad an overload that accepts a Color and handles the texture conversion internally, instead of keeping the explicit wrapping at each caller. That puts the texture handling in a single place, and if SolidColorTex later caches per colour, every caller gains from it without being touched again.

In this file I swap each wrapped call for the Color overload and keep the rects, the string.Empty argument and the draw order as they are, so the bars and overlays should look the same. DrawQuad with a texture stays in use, since the border helper still passes innerTex. Overload resolution between Color and Texture2D is unambiguous. HealthBar and EGUI's border need the same update. A check should confirm that the experience bar, cooldown overlays and mana tint still render in their configured colours.